When the ground story's strength is in the required range but spectral capacity still falls short, the retrofit evaluation gives an "other retrofit measures may be required" message. That message prints the wrong Sm, OSL value. It should print the capacity that was actually compared against Sd, so users can trust the numbers in the report.

In this branch of the retrofit evaluation, the code adds EvaluationStatusEnum.OtherMeasuresRequired for the model index and writes RetrofitInadequteReason. The text says "Sm, OSL ( = … ) < Sd ( = … )", with the left value formatted from strCapactiy. Next to it there is a strCapactiyMod, which is probably the capacity worked out for this retrofit case and the value the surrounding condition actually tests. If the message shows the unmodified capacity, the reported Sm can end up larger than Sd while the text claims it is smaller. That reads as a contradiction. The fix is to format strCapactiyMod with fmt2 instead. The Sd side stays mceAcceleration.

I still need to check that strCapactiyMod is assigned on every path that reaches this branch, and that the condition really compares it against mceAcceleration. A test should build a building whose retrofit lands in this case. It should then assert that the reason string contains the modified capacity, formatted with fmt2, and that this value is below the Sd shown.